In the serializer's private Write methods, the check that rejects derived instances casts the object to object before every GetType() call. That happens both in the comparison with the expected type and in the argument passed to ThrowUnexpectedSubtype. The cast adds nothing the reader needs. It makes a simple "exact type only" check harder to read, and it is repeated across every message type. The check should read plainly and behave exactly as it does now. An exact-type instance is still written unchanged, and a derived instance still throws the same unexpected-subtype error.

Each Write method in this serializer opens with a guard. It compares the runtime type of obj against typeof of the declared type, such as Data.TempMercenary, Data.TextProto, Data.TextProto.Text, Data.TitleProto, Data.TitleProto.TitleBean, Data.TopOneBean, Data.TrainMercenaryC2S, Data.TrainMercenaryS2C and Data.TrainSkillC2S. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comment on the TempMercenary method gives the reason: a derived instance would lose fields this method does not know about, so it throws instead of writing a partial message. Today every GetType() call in these guards is written as ((object)obj).GetType(), twice per method.

The intent is only readability. The cast is noise around a one-line idea, and because the pattern repeats in every method it makes the top of each one look more involved than it is. I want the guard to read as obj.GetType() != typeof(X), and the throw to pass obj.GetType().

Before I drop the cast I need to be sure it changes nothing. Object.GetType is non-virtual, so calling it on obj directly resolves to the same method as calling it through an object reference. There are two cases where the cast would matter. The first is a type that declares its own member named GetType with the new modifier. Then obj.GetType() would bind to that hiding member rather than to object.GetType, and the guard could compare the wrong value. I have to check each of the listed Data types, and any partial declarations of them, for such a member. The second is a value type, where the cast boxes. The result of GetType would be the same anyway, and these message types are probably classes, since they are compared against derived instances. So the only real risk is hiding, and I will search the project for it before editing. If one of these types does hide GetType, I keep the cast for that method and leave the others simplified.

I also considered whether a different form of the check is suggested, such as an is or as test, or a helper that takes the expected type and performs both the comparison and the throw. An is check would accept derived instances, which is exactly what the guard exists to refuse. A helper would change the shape of every method for little gain and would add a name to the class. Dropping the cast keeps the same structure, the same condition (inequality against typeof) and the same call to ThrowUnexpectedSubtype with the same arguments in the same order. Nothing after the guard changes. The field writes, such as the modelId, texts, arrayIndex, titles, id, type, mercenaryId, strong and skillId blocks, stay as they are.

Null obj behaves the same either way. Both forms throw when GetType is called on null, and the cast does not guard against it. So I add no null handling here; that belongs wherever the caller already deals with it. No other file needs to change, since these methods are private and their signatures stay the same.

A test should pin down behaviour on both sides of the guard. For each message type, serializing an instance of exactly that type must produce the same bytes as before. Serializing an instance of a derived type, where one can be declared, must still fail with the unexpected-subtype error, reporting both the expected type and the derived type.